Dimension text that runs in the Y/Z plane is still drawn upside down when the dimension line points "backwards-down", e.g. at about -135°. Only angles above 90° get corrected. Text should read upright for any direction from StartPoint to EndPoint.

The text angle comes from Math.Atan2 of the Y and Z differences between EndPoint and StartPoint, so it lies in [-π, π]. The flip check is angle > π/2 && angle < 3π/2. The upper bound can never be hit, so in practice only the (π/2, π] half is corrected. The mirror-image range below -π/2, which is just as upside down, passes through untouched. That test looks like it was written for a [0, 2π) convention, not for Atan2's signed range.

I'll make the check symmetric: angle > π/2 || angle < -π/2. When it triggers, the angle is recomputed with StartPoint and EndPoint swapped, as it is today. That swap always puts the result inside [-π/2, π/2], which is better than adding or subtracting π by hand. Exactly ±π/2, the vertical case, stays unflipped as before. A line pointing along -Z can give π, or possibly -π when the Y difference is negative zero, and both now flip to 0. I'll also fix the comment, which still says the upper bound is never limiting.

Tests should check that:
- 135° gives -45°
- -135° gives 45°
- ±90° and small angles are unchanged
- a pure -Z direction gives 0